Machines upgraded from an earlier version of the collector still carry that version's Windows scheduled task, "Obrelin Printer Collector Worker". Now that the collector runs as a Windows service, the leftover task should be removed automatically. The removal should be recorded in the collector's topology file so support can see what was cleaned up. It must not depend on shelling out to schtasks, because that tool may not be present on target machines and must not ship in the installer payload.

The service tests cover starting the supervisor service. They check that a missing executable gives the Portuguese "nao esta disponivel" message, but nothing tests what happens to the scheduled tasks left by the earlier version. I want a private static cleanup routine on CollectorWindowsService that takes the data directory and the service log path and returns whether it succeeded. It should delete the legacy task and write a printer-collector-topology.json in the data directory with a legacyTasksRemoved array naming what it removed. Calling schtasks.exe would be the obvious route, but it is an external tool. The installer payload test already forbids sc.exe, so I am adding schtasks.exe to that exclusion list as well. The cleanup should work on the task cache under HKLM Schedule\TaskCache\Tree directly. Whether that alone fully unregisters a task on a real machine still needs a look.

The test has to be repeatable. A previous run deletes the key from the sample registry copy, so the test recreates the Obrelin Printer Collector Worker key first and deletes any existing topology file. It calls the method through reflection because the method stays non-public. It then checks that the registry key is gone and that the topology file lists the task name. It trims a leading BOM before parsing, in case the writer emits one. Finally, it asserts that "schtasks" never appears in the service log since the test started, which pins the no-external-tool requirement. The log is also used as the failure message for the success assertion.